The Windows events browser tests no longer reach the event grid they mean to check. The navigation tree's order has probably changed, so picking the third node opens the wrong view. The tests should select the node that actually shows the events grid, so the row-count and filter-dialog checks cover the intended page again.

Both browser tests open the main form and call Select on "treeNavigationPanel" with index 2. From that node they expect the events grid: one test asserts 250 rows and reads the "eventid" column, and the other drives the "DialogFilter" dialog with "Host A". The status tests alongside now also check an event-count-by-event-log chart, with "Application" at point 1. That suggests the navigation and statistics views have been reorganised. I infer that the events view node has moved to index 1, though the tree's actual construction still needs a look to confirm it.

The smallest fix is to point both Select calls at index 1. I could look the node up by its text instead of by index, which would be sturdier. But I don't want to change how the Select helper works in this file without checking its other callers. The tests should still pin down that the grid has 250 rows and that the filter dialog opens from that view.